The active/inactive filter on list queries is spelled differently in each handler: Active/Passive here, Active/InActive for projects, OnlyActive/OnlyInactive for suppliers. One consistent set of filter names should be used everywhere, so callers and handlers agree and filtering schedule groups keeps working.

The schedule group query switches on command.Filter. DataFilter.Active keeps groups where IsActive is true, DataFilter.Passive keeps those where it is false, and All or any other value returns the query unfiltered. The project and supplier handlers refer to the same enum with other member names. I am settling the enum on ActiveOnly and InactiveOnly, which reads clearly next to All. I am not adding alias members, because that would keep the three spellings alive. Each switch keeps its predicate and only the case labels change.

Every handler that switches on DataFilter has to move to the new names, and the callers that build the command, probably UI or API code, still need a look. The `_ => dbQuery` fallback is the risk: a value that matches no arm silently returns every group instead of failing. A test should check that ActiveOnly returns only active groups, InactiveOnly returns only inactive ones, and All returns both.